A detector tile that has not yet been given a tile size starts out with a "None" size. It should start out as an ordinary, normal-sized tile, so its default state is a real, meaningful size and not a placeholder that code has to treat as a special case.

Right now `_tileSize` is initialised to `EnumTileSize.None`. `GetCurrentTile` checks only for `Large` to pick the L variants, so `None` already falls through to the standard tiles. The comment there even calls out "including None" to explain that. The behaviour is fine, but the field's starting value says "no size" when the tile is in fact shown at normal size. Anything that reads `_tileSize` before a size is assigned sees a state that does not match what is on screen. I'll initialise the field to `EnumTileSize.Normal` and drop the mention of None from the comment. I'm not adding a `None` branch to `GetCurrentTile`, because the selection logic needs no change.

Edge cases: callers that still pass `None` explicitly keep getting standard tiles through the same fall-through. Other code that compares `_tileSize` against `None`, probably in derived classes, still needs a look, since a fresh instance will no longer match that check. A test should pin two things. First, a newly constructed UI reports `Normal` and builds the standard tile. Second, setting `Large` still yields the L variant.